The message service no longer compiles. CustomMessageBox.Show no longer accepts an argument named additionalContent; the extra content is now passed as element. The information, error and general prompt calls in the service still use the old name. They need to build and behave as before, with their extra content still shown in the dialog.

The service wraps CustomMessageBox.Show in three places. The OK/Information path, the OK/Error path and the general path that takes a button set, an image and a defaultResult all forward the caller's extra content using the named argument additionalContent. The other files changing alongside this one rename things in many places, such as error codes, permissions and order and job states. The message box's optional content parameter has probably been renamed to element as part of the same pass. A named argument that no longer matches a parameter is a compile error, so all three calls break together.

The fix is to pass the same value under the new name, element. I keep the named form rather than switching to a positional one. The method has several optional parameters, and a positional argument could silently bind to the wrong one. The third call also names defaultResult, which stays as it is. Nothing else in the three calls changes: messageText, caption, buttons, image and the try/catch of InvalidOperationException all remain. It is probably worth checking that no other caller still uses additionalContent. Beyond a successful build, a test could confirm that content passed to each of the three methods appears in the dialog.